Three editor behaviours have no automated tests, so a regression in any of them would go unnoticed. First, clicking the indicator margin should raise IndicatorMarginClick with the clicked line, and clicking the margin below the last line should raise nothing. Second, after running "Decrease Indent" from the context menu, Tab should still move focus away, not insert a tab, when TransferFocusOnTab is on. Third, typing should switch the document's encoding to UTF-16 only when the typed text cannot be stored in the current encoding. These should be covered by regression tests.

The existing tests open an editor with the Open helper, drive it on the UI thread with Ui.Call on protected Control methods such as OnMouseDown, and poll with Ui.Wait. I'll follow that pattern. None of these three behaviours is checked by a test yet, and each is subtle enough to break silently. This work adds tests only.

For the margin click, I subscribe to IndicatorMarginClick and record e.Line. I then click twice near the left edge (x = 5). The first click is at the vertical middle of line 2, computed from the RenderedLine returned by GetLine(2) using its Y and Height. The second is at y = 300, which should be well below two short lines. The mouse-down, mouse-up and click path may read the real cursor rather than the event arguments. So I set Cursor.Position to the screen point of each click before calling OnMouseDown, OnMouseUp and OnClick. The assertion is that exactly one line, 2, is recorded. That covers both sides: the right line is reported, and empty space below the document does not report the last line or some out-of-range number.

For Decrease Indent, I start with two tab-indented lines, turn on TransferFocusOnTab, select all, and run the command through ShowContextMenu and FindItem so it goes the same way a user would. After it runs, the text should have lost its leading tabs. I then put the caret at (1, 1), which is probably the first column of the first line, and type a tab. The text must stay the same. The risk is that the indent command leaves some state behind that makes the next Tab count as an indent or an inserted character. Checking the text is the cheapest sign that the keystroke went to focus handling.

For encoding, I reach the BaseStream through edtCode.Parser. This needs the IO namespace import, plus System.Text for Encoding and System for EventArgs. With UTF-8 set, typing plain ASCII must leave it as UTF-8. With ASCII set, typing " b" must leave it as ASCII. Typing "ä" must switch it to Encoding.Unicode. A final text check confirms that the switch kept every character typed so far. The key point is "only": the editor must not move to UTF-16 on every edit, or for encodings that can already hold the text.

These tests put no new requirements on the editor code. If one fails, that is a real bug to look at in the editor, not in the test setup. Still, I need to check that Ui.Type sends keys in a way that goes through the editor's normal Tab handling.